The layout properties XML is written by hand as text, so values go into attributes unescaped. If an ELR name or any group or company date detail holds a quote, an ampersand or an angle bracket, the saved file is no longer well-formed XML and ReadXML cannot load it. That means saved layout settings are silently lost or fail to load. These values should be written so that any character survives a save-and-load round trip, and ReadXML should get the original text back unchanged.

The writer builds the LayoutProperty document with a StringBuilder. For each ELR in GenDataInstance.lytElrProperties it appends an ELR element with a Name attribute taken directly from ElrPart. Inside that, for each layout, it appends Index, then GroupDates and CompanyDates attributes whose values come from strDateDetails strings, trimmed of trailing semicolons. None of these strings is escaped, and the code comment already admits it: a quote or angle bracket in a name or date breaks ReadXML.

I'd rather keep the text-based construction than rebuild the whole thing with XElement. The change would be larger and riskier, and it could change the formatting of files people already have. The smallest fix is to escape each free-text value as it is appended. SecurityElement.Escape replaces <, >, ", ' and & with their entities, which is enough for double-quoted attributes. I'll apply it to ElrPart and to both strDateDetails appends. I do the escaping after the TrimEnd calls, so the trimming still works on the raw semicolons. Index comes from lytIndex and is probably numeric, so I leave it alone. I'll also update the comment to say the values are now escaped.

SecurityElement.Escape returns null for null input, and Append(null) appends nothing, so a null ElrPart gives the same result as before. Reading should need no change, because an XML parser decodes entities in attribute values on its own. I still want to confirm that ReadXML goes through a real parser and doesn't do any string handling of its own. A test should save an ELR name and date details that contain quotes, ampersands and angle brackets, load them back through ReadXML, and check the values match exactly.